The video file info control exposes its host through a property called MainWindow, but the host it expects is any IVideoFileListControlContainer, not necessarily the application's main window. The list control that creates these items already refers to its own host as ContainerWindow, so the two names disagree, and the info control's name suggests a tie to the main window that does not exist. That makes the control confusing to reuse inside other containers. The property should be named to match its type and the naming the list control already uses, with behaviour left unchanged.

The info control keeps a public settable property typed as IVideoFileListControlContainer but named MainWindow. All host interaction goes through it. The context-menu handler calls ShowLoadingBox at the start and HideLoadingBox at the end. In between it calls ShowMessageBox when opening the folder fails, when sound-only playback returns false or throws, and ShowDelVideoFileConfirm with FullName for delete. The double-click handler also calls ShowMessageBox when PlayVideo returns false or throws. Nothing in this class uses the property as an actual main window. It only relies on the interface.

The trouble is naming. The list control assigns its own ContainerWindow to infoControl.MainWindow, so the same object has two names across the two files. The interface type already says "container", and the list side already uses ContainerWindow, so I'm renaming to ContainerWindow. A new interface or a constructor parameter would be more invasive and would change how the list control builds the item, which this work does not need.

The rename covers the property declaration and every use in both handlers. The assignment in the list control becomes infoControl.ContainerWindow = ContainerWindow. Behaviour stays the same: same calls, same resource keys, same order. That includes calling HideLoadingBox at the end of the switch, and the current try/catch structure in the openDir and soundOnly cases is kept as it is. I still need to search the project for any other place that sets or reads MainWindow on this control, including XAML bindings or setters, because a compile-time rename will not catch string-based bindings.

The rename does not change a null ContainerWindow: it would fail in the same place as before. For tests, I'd pin down three things. First, a control created by the list control has ContainerWindow set to the list's container. Second, a double-click on a missing file still calls ShowMessageBox with the fileNotFound text. Third, the delete menu item closes the popup and passes FullName to ShowDelVideoFileConfirm, with the loading box shown and then hidden.